On a zero divisor, the recompiled signed divides leave LO and HI untouched, so whatever was there before flows into later code (here into S0). The console's CPU gives defined values in that case. Every signed divide should reproduce those hardware values so behaviour matches the real machine.

Right now this divide sets LO and HI only when ___tr018_0 is nonzero. It also special-cases 0x80000000 divided by -1 so C# does not throw. When the divisor is zero, both registers keep stale values. The code then copies LO straight into S0 through the mflo, so the result depends on whatever earlier multiply or divide last wrote LO. On the hardware, a zero divisor gives HI equal to the dividend. LO is 0xFFFFFFFF for a non-negative dividend and 1 for a negative one. I want an else branch that sets exactly those values. Raising an exception is not an option, and neither is leaving the registers alone, because real code reads LO afterwards.

The same pattern appears in many hand-written divide sites, and each needs the same fix. The comments that say "LO left as it was" have to be corrected too, in every spot, not just here. The fix goes before the PgxpCpu.Div call so tracking sees the new LO and HI. A test should check three cases: zero divisor with a positive dividend, zero divisor with a negative dividend (LO is 1, HI is the dividend), and that the MIN_VALUE / -1 case is unchanged.